The field in part24scr that holds the screen x where a drag begins is called `uy`. That name suggests a y coordinate, which misleads anyone reading the drag code. The doc comment on `state` also defers to "the existing comment" and never says what each value means. Both should state their meaning directly so the sliding panel logic is easier to maintain.

Right now `fd` stores `Input.mousePosition.x` into `uy`. `fdrag` then places the panel at `sxx + Input.mousePosition.x - uy`, so the panel follows the finger from where it rested. The value is always an x coordinate, but the name says "u y", so a reader could think the drag is vertical or that a y offset is being mixed into an x position. I'm renaming it to `dragStartX`, which says exactly what it holds. This is a private field, so the rename only affects this class. I still need to check that no other line in the file reads or writes `uy`, because it is declared alongside several other floats.

The summary on `state` currently points at the trailing inline comment instead of explaining the values. I'm rewriting it to spell out the states: 0 means at rest at startpos, 1 slides right, 2 holds open at x 0, and 3 slides back left. It also notes that FixedUpdate and du set them. Behaviour doesn't change, so the only check needed is that a drag still moves the panel exactly as before.